The shared test-case types, including TestCaseDetails and the validation helper, are being consolidated into the QiDataModel namespace so the engine and the test-case classes build from one definition. The V1.3 RC3 test cases still refer to the old locations and carry imports that no longer apply, so they will not build afterwards. They should compile against the consolidated types and keep their behaviour: same status messages, same FOD result title, same compliance value.

This class sits in QiDataModel.QITestCasesV_1_3_RC3. It names its testCase property as QITestCases.TestCaseDetails and imports QiDataModel.Calibration and the static members of TeldeVio.QIEnumsList. Once TestCaseDetails lives directly in QiDataModel, the qualified name points nowhere. The plain name TestCaseDetails resolves through the enclosing namespace, so I use that rather than a new fully qualified prefix. The Calibration import and the static QIEnumsList import look unused after the move, and keeping them risks ambiguity with the relocated enums. Dropping the static import means MsgType and MsgDecodedEnum have to resolve some other way, probably through the consolidated types. I still need to confirm that before removing it.

The calls to the StatusMessageElement constructor and to QITestResult use named arguments, exSequence: and compliance:. Those bind to parameter names in the old definitions, which may not survive the move. A sibling test case makes the same switch for isbufferenabled:. Passing the values by position keeps the same meaning no matter how the parameters are named, as long as the position and type stay the same. That needs checking against the new signatures, because a reordered parameter would compile quietly and bind the wrong value.

Other test-case files need the same treatment, with their interface and helper references retargeted. A test should build the engine, load every test table and check that each row's TestCaseEnum name matches a class that implements iTestCase. It should also check that the tables together list every built test-case class exactly once, so a class that no longer builds or resolves shows up immediately.